The grid helper's drag-to-scroll does not work when the program runs on the desktop under Mono. Setting a scroll bar's Value does not move a desktop DataGrid, so the bar moves but the rows and columns stay put. The scroll bars picked up when a grid is registered may also not exist yet, because under Mono a grid has no scroll bar children until data is bound. On top of that, the desktop grid shows a caption bar that the handheld grid does not have. A finger or mouse drag should scroll the grid both ways, stay within range, and look the same as on the handheld.

Today Grid_MouseMove adds up the drag in _deltaX and _deltaY and then scrolls one way only. When the horizontal total is larger, it subtracts _deltaX straight from info.HScroll.Value. Otherwise, if info.VScroll is visible, it turns the vertical total into a whole number of rows and subtracts that from info.VScroll.Value, resetting _deltaY. Both bars are the ones SetupScrollBars found at Register time. Nothing clamps the new value to the bar's range, and nothing tells the grid that it should scroll.

There are two causes. A desktop DataGrid only scrolls its contents when its own scroll handlers run, so assigning Value just moves the thumb. Under Mono the grid has no scroll bar children before binding, and Register probably runs before DataSource is set. SearchCustomerForm.Init, for one, registers the grid first and binds it afterwards, so the bars kept in info can be missing or stale. I could look for the bars again after binding, but that still would not scroll anything.

So I will read the grid's own bars through its non-public VertScrollBar and HorizScrollBar properties. The grid always has both of those. The scroll helper then does what the grid does for its own bars: it invokes GridVScrolled or GridHScrolled with a ThumbPosition ScrollEventArgs carrying the new value, then sets bar.Value. The visibility check in the vertical branch moves to the grid's own bar as well. Reflection on private names is fragile. GetProperty or GetMethod returns null if a name is missing, and that ends in a NullReferenceException. I still need to check that these members exist under every runtime the program runs on, the handheld included.

The helper skips hidden bars, because a hidden bar means there is nothing to scroll that way. It clamps the target between Minimum and Maximum - LargeChange + 1, the highest value a user can reach. The Math.Max guards the case where LargeChange is larger than the range. When the clamped value equals the current one, it does nothing, so dragging past an end costs no extra scrolling. The horizontal total is now reset after it is applied, so the same pixels do not scroll twice on the next move. The vertical path keeps its rounding and its reset of _deltaY only after a whole row. In Register I also set CaptionVisible to false, so the desktop grid has no caption bar, like the handheld one.

A test should bind a grid with more rows and columns than fit on screen. A vertical drag of at least one row height should change the first visible row, not just the thumb, and a horizontal drag should shift the columns. Dragging beyond either end should leave the value at Minimum or at the top limit without throwing. A grid with no overflow should ignore drags. The test should also cover a grid registered before its DataSource is set.